Several small helpers in this utility code give wrong results. A repeated search in the recent-queries list can still push the oldest entry out. Saved dates are read with fixed or mismatched culture rules, so they can break outside en-GB settings. Duplicate-tag removal misses a repeat of the first tag and confuses tags that share a prefix. A missing ReadRatio setting yields 0 instead of the default. Word counts come out one low. "\s" in replacement text is never turned into a space. The scanned-text return drops its last character. All of these should behave as documented.

The common thread is that each helper has a small logic slip: a discarded return value, an off-by-one, or a guard that is too loose or too tight. I want to fix each one in place and correct its doc comment. I am not restructuring anything.

In the recent-queries code, the oldest entry is dropped whenever FileInfos.Count equals NumFiles. That happens even when the query is already in the list, so repeating a search removes an unrelated entry although the count is not going to grow. The method already tracks whether the query was found, probably in bFound from earlier in the method. Adding !bFound to the condition keeps the cap at NumFiles for new queries and leaves the list alone for repeats. I still need to confirm that the found branch does not also insert a new item, or the count could exceed NumFiles.

The date handling has two problems. The first source is parsed as en-GB while the second uses the current culture. If the values are written with the current culture, en-GB parsing gives swapped or invalid dates on other locales, so both sources should parse the same way, with a plain DateTime.Parse. Later, an already typed DateTime is turned into text and read back with ParseExact and "dd/MM/yyyy HH:mm:ss". That only works when the current culture happens to format dates that way; otherwise it falls into the catch. The value is already a DateTime, so I pass item.Value straight to QueryItem. The existing catch stays in place; whether it still does anything useful needs a look.

RemoveDupTags searches sNewTags for ",tag". The first accepted tag has no leading comma, so a later repeat of it is never caught. A tag such as "art" also matches inside ",artist". I will search "," + sNewTags for ",tag,". sNewTags always ends in a comma after each append, so every stored tag is bracketed by commas and only whole tags match. An empty starting string becomes "," and matches nothing, which is correct.

For ReadRatio, Convert.ToDouble(null) does not throw; it returns 0. A missing registry value therefore silently replaces the default of 3 with 0 instead of reaching the catch. I will check GetValue for null before converting and keep the try/catch for malformed values.

GetWordCount returns GetUpperBound(0), so "a b c" gives 2; Length gives 3. The no-space case still returns 1. Runs of spaces still produce empty pieces that are counted, and I leave that as it is. The replacement routine calls rep.Replace and throws the result away; assigning it back makes "\s" become a space before the Regex.Replace call. In the word scanner, Substring(0, i) cuts off the character at i when the loop ends on the last index or on the n == 0 condition. Using i + 1 returns everything scanned, and i + 1 never exceeds input.Length. Callers that compensated for the short result, or for the low word count, need checking.

Tests should cover the following. A repeated query on a full list keeps every entry, while a new query drops the last one. Dates round-trip under a non-en-GB culture. RemoveDupTags("a,b,a") gives "a,b", and "art,artist" keeps both tags. A missing ReadRatio yields 3. "a b c" counts 3. A "\s" replacement inserts a space. The scanner's result includes its final character.